This assigned-unit class needs to build cleanly against the current plugin base and behave correctly when TestComplete's common tasks fail. Its unqualified references to the helper class `Common` and to `Common.paramField` should resolve to the tools helper without ambiguity. TestComplete's special path, which closes the working folder's files before returning, is keyed on the `Ignore` ready state. It should apply to the `Ko` state, so that a failed common check still leaves the working files closed. The comments should describe that behaviour. The sibling AU classes are being brought into line the same way.

Right now the class declares its helper as `New Common`. InitComplete calls `getFields` with `Common.paramField.name` to capture the table's fields in their initial order. The name `Common` is probably now ambiguous, or resolves to something other than the tools helper. The sibling classes AU1x8106 and others are moving to `Tools.Common`, so I'll qualify both the field declaration and the `paramField` reference the same way. I could add an Imports alias instead, but matching the siblings keeps the AU classes uniform and makes it obvious which helper is meant. The `paramField` reference is easy to miss, because it sits deep inside a long `getFields` call. It needs the same qualifier or it will still resolve to the wrong `Common`.

In TestComplete, `My.Component.TestComplete.CommonTasks()` returns a ready state. If that state is not Ok and equals `Ignore`, the code calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)`. If that close fails, it returns the close state. Any other non-Ok state returns without closing anything. The state that actually signals a failed common check is `Ko`. The sibling code also switches from a non-Ok enum member to `Ok`, which suggests `Ignore` is probably not what this path should test. So I'll compare against `Ko` and update the two comment lines to name `Ko` instead of `Ignore`.

The structure stays the same. Only a failed close replaces the returned state. The parameter restores and the call to `MyBase.TestComplete` are still skipped on this path. A test should check three cases. First, when CommonTasks returns `Ko` and the close succeeds, TestComplete returns the `Ko` state after closing the working folder's files. Second, when the close fails, the close state is returned. Third, other non-Ok states return without closing. A separate check should confirm that InitComplete still fills `initFieldTable` through the tools helper.